The generated On.HookEvents.Terraria hook classes for Wiring's event-args types do not build. HitSwitchEventArgs, ActuateEventArgs and their nested OriginalMethodDelegate classes are declared as ordinary static classes in more than one file, and some of the same orig_/hook_ delegates are declared in more than one place. The NPC and GetProjectileSource hook classes have the same problem. Each hook class should again appear as one type that has all of its events and delegates, with their existing names and signatures, so that plugins subscribing to these hooks keep compiling and working.

Right now this file declares HitSwitchEventArgs, ActuateEventArgs and each of their nested OriginalMethodDelegate classes as plain `public static class`. The same class names also appear in other files under On.HookEvents.Terraria, where they hold the orig_/hook_ delegate pairs. C# does not allow two non-partial declarations of the same nested type. Even when partial is allowed, two declarations of one delegate name in the same class are still a conflict. ActuateForcedEventArgs in this file is already `public static partial class`, so the split layout was clearly meant to work. These classes were simply never marked partial.

I could merge everything into one file, or delete the other files. But the codebase already keeps events in one place and delegates in another, and ActuateForcedEventArgs follows that pattern. So I'll mark each of these outer and nested classes partial here and in the sibling files. Once they are partial, what's left is making sure each delegate name has exactly one declaration across all parts.

For HitSwitchEventArgs.OriginalMethodDelegate, the sibling file keeps orig_EndInvoke, with a void return because Invoke is void, and drops its copies of orig_Invoke, hook_Invoke, the BeginInvoke pair, hook_EndInvoke, and the outer orig_ctor/hook_ctor. So I remove orig_EndInvoke from this file and keep this file's orig_BeginInvoke. For ActuateEventArgs, I remove hook_EndInvoke, orig_EndInvoke and orig_Invoke from the nested class and orig_ctor from the outer class. I keep the nested orig_ctor, orig_BeginInvoke and hook_BeginInvoke here, along with the outer hook_ctor. I still need to confirm that the Actuate delegates I'm dropping here are each declared exactly once in another part, with the same return types: bool for Invoke and EndInvoke, void for the constructors. If they aren't, the event accessors here stop compiling, because they name hook_EndInvoke and the other types by fully qualified name.

There are a few edge cases. The declarations I keep must match the ones I drop in every parameter. `System.IAsyncResult` and `global::System.IAsyncResult` name the same type, and `System.Int32` and `int` are the same, so that part is fine. Inside a nested class, an unqualified `hook_ctor` resolves to the nearest enclosing declaration. Since the outer and nested classes both have a hook_ctor, the qualified names in the event accessors need to keep pointing at the right level. The doc comments on the removed Actuate EndInvoke delegates go away with them. That explanation, that the handler's bool becomes the caller's result, should still exist on whichever declaration survives, so I need to check that too. The EditorBrowsable(Never) attribute must stay on every surviving delegate.

The same fix has to go into the NPC ConveyorBeltCollisionEventArgs classes and the GetProjectileSourceEventArgs classes. Both are now partial and drop duplicated delegates in their sibling files. Any other file that declares one of these names without partial will still break the build, so I'll search the whole On.HookEvents.Terraria namespace for such declarations.

A test should first check that the project compiles. Then, using reflection, it should check that each hook class has exactly one nested type for every orig_/hook_ name. It should also check that the Invoke and EndInvoke delegates for ActuateEventArgs return bool, while those for HitSwitchEventArgs return void. Finally, it should subscribe and unsubscribe a handler on each event, including EndInvoke and ctor. That confirms the GetMethod/GetConstructor lookups still resolve and that HookEndpointManager accepts the delegate type.